Combo boxes over model lists are bound two different ways in the PU6 forms. The main form binds each one by value, so a choice goes into the view model and a change in the model shows up in the list. The edit form with year, quarter and PU6 type copies the items in once and only writes the user's choice back. If the model's Year, Quarter or PU6Type changes while the form is open, that form's lists do not follow. All these combo boxes should behave the same way, two-way by value, with one implementation both forms use.

Right now this form has a private static BindComboBox. It turns on FormattingEnabled and adds a Format handler that shows each item by its ToString. It then sets DataSource and ValueMember and binds SelectedValue to a named view-model property with OnPropertyChanged. Every filter combo uses it: quarter, year and PU6 type on the operative view model, and year, quarter and tariff in the last-quarter group. The binding runs both ways, so a change on either side is carried to the other.

The edit form with cbYear, cbQuarter and cbPU6Type has its own generic BindComboBox<T>, and it works quite differently. It adds the items to comboBox.Items by hand and sets SelectedIndex on the item that matches the model's current value. After that it only writes back to the model on SelectedIndexChanged. Its comment says the model lists do not change while the form is open. Even if that holds, the selection is one-way: if Year, Quarter or PU6Type is changed in code, the combo keeps showing the old value. That mismatch is the real problem. Having two hand-written ways to do the same job is how it crept in.

I can see three ways to fix it. I could make the edit form's helper also listen to PropertyChanged and reselect the item, but that rebuilds something data binding already does. I could copy this form's helper into the edit form, but then the code lives in two places again. Instead I will move the helper out of this form into an internal static class in the same namespace and call it from both forms. The body stays the same, so nothing changes for this form's six combos. The edit form then calls it with value members "Year", "Quarter" and "PU6Type", bound to view-model properties of the same names. Its generic helper goes away, and probably also the using for System.Collections.Generic, which only that helper seemed to need.

For the edit form to work this way, each list item has to expose a public property matching the value member. The view model also has to raise PropertyChanged for Year, Quarter and PU6Type so the selection follows model changes. The old code matched items with ==, and binding by SelectedValue compares values the same way. It is still worth checking how a value that is in no list, or a null, shows up. The old helper then left nothing selected, while the binding may now behave differently.

BindLastQuarterInfoViewModel can run more than once, because it clears the group's bindings and binds the combos again. Each call adds another Format lambda. It did that before as well, and the handlers all set the same text. I am not changing that here, but it probably deserves its own look later. The edit form's combos lose their manual Items filling, so nothing in the designer should also add items to them. Setting DataSource replaces whatever Items holds, so the designer file still needs a check.

Tests should pin down four things. Picking an entry in each edit-form combo sets the matching model property. Setting that property in code moves the selection. The text shown is the item's ToString. Rebinding the last-quarter group still leaves its three combos working, as before.